The category-by-id map returned to callers is the same dictionary that a cache rebuild clears and refills in place. A caller reading it during a rebuild can see it empty or half-filled, or hit errors while enumerating. Callers need a stable, consistent view while a rebuild runs.

Right now the getter takes the TimedLock on categoryById, builds the tree via InitCachedTree if there are no categories, and then hands back the shared dictionary reference itself. Only fetching the reference is locked. The rebuild method takes the same lock but clears and refills categoryById in place. Anyone still holding the earlier reference is therefore reading a dictionary that another thread is mutating. That can expose a partial map, and concurrent reads of a Dictionary during writes are not reliable.

I'll have the getter build a new Dictionary copy of categoryById while it holds the lock and return that copy. Swapping in a new dictionary inside the rebuild method is the alternative the code suggests, but the lock object is categoryById itself, so replacing the instance would break the locking. Copying keeps the lock target fixed. Callers that mutate the result will now change only their own copy, so those call sites probably need a look. Every call also pays for a copy. I'll update both comments. A test should check that a map returned before a rebuild keeps its entries after the rebuild clears the shared dictionary.